Disposing a COM event provider unadvises its sinks and drops its connection point, but the runtime callable wrapper behind that connection point is never released. The COM reference stays alive until finalization. Dispose should give up that reference at once, so that torn-down providers fully detach from the source.

Right now EventProviderCleanup.Release runs Unadvise for each sink helper using the cookie read from its m_dwCookie field. After that it sets connectionPoint and sinkHelpers to null, so the next add goes back through Init(). Setting the reference to null only drops the managed reference. The RCW still holds the COM interface until the garbage collector finalizes it, so the provider keeps a live reference to the connection point longer than it should. The fix is to call Marshal.ReleaseComObject on the connection point after the unadvise loop and before the field is nulled.

I check Marshal.IsComObject first for two reasons. The test's MenuItem probably hands out a plain managed connection point, and ReleaseComObject throws on a non-COM object. I also check for null because Dispose can run when Init() never happened. I use ReleaseComObject rather than FinalReleaseComObject because I only drop the reference this provider took. A test should add a handler, raise once, dispose, raise again, and assert the handler ran exactly once.